In the business class that handles customer client credit status updates, both the single and the bulk update methods hold their result in a local called `b`. The name says nothing, and in the bulk method it is read again well after it is set, where the mail decision depends on its `Status`. Please give the result a descriptive name so the flow reads clearly. Behaviour, messages and return values must stay exactly as they are.

`CustomerClientCreditStatusUpdate` and `BulkCustomerClientCreditStatusUpdate` both follow the same pattern. They call the repository, get an integer `res`, and build a `ResponseModel` into a local `b`. When `res > 0` it gets a "Customer Client Credit Info " plus `JALRINEXResources.Updated` message. When `res == -1` it gets an error message with `Status = 0`. Then they return it. The bulk method also checks `b.Status != 0` before the block that decides whether mail goes out, which needs every line to have LineTypeId 228. A one-letter name across that stretch makes the check harder to follow than it needs to be.

I'll rename the local to `response` in both methods. Every assignment, the `Status` check and both returns change together, and nothing else moves. I'm keeping the change purely mechanical rather than refactoring the duplicated response-building into a shared helper. That would touch the message text and status handling, and I want this to be trivially reviewable with no change in behaviour. Since the local is private to each method, nothing outside this file is affected.

The rename does nothing for the path where `res` is neither positive nor -1. The local then stays null, and in the bulk method the `Status` check reads it as it does today. That deserves its own look separately instead of being folded into a rename. Existing tests should pass untouched. Useful ones would pin the returned message and status for `res > 0` and `res == -1` in both methods, so any later cleanup is guarded.